Running a saved import profile against its monitored folder is not something a user can do from the import profile list. The only path today is calling the import service and then the result-display helper from code, so there is no on-screen way to start the import and see the outcome. From the profile list, a user should be able to select a profile, run it with an action labelled with the profile's name (e.g. "Profil ausführen für 'Import-Ordner'"), and get the usual result message such as "1 E-Mails wurden importiert."

The current test loads the profile in its own object space, awaits ImportFromMonitoredFolderAsync on the service, and passes the result to EMailImportMainWindowController.ShowImportResult. That proves the service and the message text work, but it bypasses the UI entirely. Nothing checks that a user can actually trigger the import from the profile list. I want the test to go through the same path a user takes, so a broken action, a wrong caption or a missing result message would make it fail.

So the test builds a main application window carrying EMailImportMainWindowController, because the result display probably depends on that controller being present. It then builds a list view of ImportProfile in a view window carrying the list controller, selects the profile, and finds the simple action by its caption "Profil ausführen für 'Import-Ordner'", which includes the profile's name. It asserts the action is active and enabled for that selection, then executes it. The import runs asynchronously and the action handler probably does not await it, so the test polls for a toast for at most 100 rounds of 100 ms rather than assuming the message appears synchronously. The object space is no longer disposed with a using block, because the list view owns it. The finally block closes both windows after unsubscribing from CustomShowMessage.

The test should pin down that exactly one message, "1 E-Mails wurden importiert.", is shown. That single message also rules out a duplicate from both controllers reporting the same result. Alongside this, the list controller needs the per-profile action, enabled only when a profile is selected. The action has to kick off the monitored-folder import and report the result through the main window controller's display logic.